The car-list code in the Racing namespace is harder to read than it should be. Every access to the player's car list casts each element to RealCar by hand. The JSON loading loop builds a throwaway RealCar it never uses. Several names mislead or say nothing, such as `ary2`, the parameter `ii`, and a flag called `first` that is actually true after the first element. I'd like this tidied so the code reads clearly and does no pointless work, with no change to behaviour: the same cars loaded, the same index and PlayerPrefs handling, and the same saved JSON.

Every read from `myCarList` in this class goes through a `(RealCar)` cast. That happens when picking the stored car in the id-matching loop, in the fallback to index 0, in `getCar`, `getCarID`, `setMyCarIndex`, after a removal, and in `moveLeftCar` and `moveRightCar`. The `foreach(RealCar r in myCarList)` in `saveCarInfo` and the plain `Add(new RealCar(hs))` suggest the list is probably already typed as a generic list of RealCar, which would make those casts noise. I still need to confirm the declaration before dropping them. If it turns out to be an untyped ArrayList, that declaration has to change too, or the build breaks.

The loading code has two small wastes. It allocates `new ArrayList()` into `ary2` and then overwrites it straight away with the result of `MiniJSON.jsonDecode(...) as ArrayList`. Inside the loop it also constructs `RealCar r = new RealCar(hs)` and never uses it, then constructs a second RealCar for the actual `Add`. So each car is parsed twice. I'll collapse the decode into a single declaration named `cars` and keep only the construction that gets added. The decode still uses `as`, so a malformed payload yields null exactly as before, and the foreach over it behaves as it does today. I'm not adding a null guard here because that would be a behaviour change, not a cleanup.

In `saveCarInfo` the flag named `first` starts false and flips to true after the first element. It really means "a comma is needed before the next element," so I'll rename it `needComma` and keep the logic identical. The output stays `[`, the elements with commas between them, and `]`. In `setMyCarIndex`, `ii` becomes `index`. C# callers pass the argument by position, but anything using a named argument would need updating, which is worth a quick search. `getCarID` can return `myCarList[index].id` directly instead of going through a temporary.

I'm deliberately not touching the index arithmetic. `moveLeftCar` and `moveRightCar` still decrement or increment without bounds checks. The removal path still decrements `myCarIndex` when it is above 0 and `removed <= myCarIndex`. Those remain the caller's responsibility, and this work is about readability only. The PlayerPrefs writes of `mycarid` and the `Save()` calls stay in the same places.

A test should check that loading a JSON array of N cars produces exactly N entries, in the same order and with the same ids, and that a stored `mycarid` still selects the matching index. It should also check that `saveCarInfo` serialises zero, one and several cars with commas only between elements, and that the output decodes back to the same list.